The CANopen gateway view model still uses the old module-type and module-group names and the old gateway mapping values, and it does not pass the extra constructor argument that the other gateways now supply. Align it with the renamed enums so the hardware configuration builds again and the CANopen gateway behaves like the other gateways.

Right now GatewayCanOpenViewModel passes ModuleTypes.SP_CANopen and ModuleTypeCode.ModuleGroups.CANopen to its base and gives no third argument. Its TargetConfiguration getter checks for GatewayMapping34.PossibleMappings.Standard, and the setter picks Standard or Mapping34 depending on whether a G104 element exists. Those enum members are being renamed across the project. The Profinet, Modbus, EthernetIp and EtherCat gateways are moving to GatewayProfinetIo/ProfinetIo, GatewayModbusTcp/ModbusTcp, GatewayEthernetIp/EthernetIp and EtherCat, all with a trailing 1. So this file has to follow, using ModuleTypes.GatewayCanOpen, ModuleGroups.CanOpen and a third argument of 1, to match the Modbus view model, which also gains that argument in the same move.

The mapping change is a rename only. Standard becomes DefaultMapping and Mapping34 becomes LegacyMapping. The getter still returns the base configuration when the default mapping is used and IsStandardMappingSupported is true, and the setter still chooses based on G104. I should still check what the 1 means in the base constructor so I don't change the gateway's behaviour without meaning to. A test should check that a config containing G104 sets DefaultMapping, one without it sets LegacyMapping, and the round trip through TargetConfiguration keeps G104 when the default mapping is supported.